In the "CloseUp Water" scene, anything dropped or falling (the toy, the plunger, waste) needs a floor to land on across the whole building floor, on both sides of the bathroom's waste pipe. Today that floor is made from a separate piece in every office and residential room prefab, so every room carries a close-up part and a visibility entry just to hold a floor. The close-up content should live on the bathrooms alone, which are the first room of each floor, while still giving one floor from the bathroom's left wall to the pipe and one from the pipe to the right end of the floor.

Right now `RoomParts` collects the office, office double, residential and residential double room prefabs and calls `CloseUpPart` on each with `x0` 0 and the room's full width. `CloseUpPart` creates a "Water Close-Up" child, adds a `RoomPartsVisibility` limited to `CloseUpScene.Water`, appends it to the room's `roomPartsVisibilityComponents`, and puts a "Floor" solid at y -0.5 of the given width. `Bathroom` calls it too, with a width of `PipeX - 0.05f + room.roomWidth / 2`, so the bathroom's floor runs from its left edge up to just left of the pipe. So "a floor under each room" means one close-up part per room prefab, joined edge to edge, and every non-bathroom room gets a close-up part only to hold that floor.

A bathroom is the first room of a floor, so it can own the whole floor surface. The rest of the floor is then one solid measured from the bathroom's own origin, and no longer depends on which rooms come after it or on their widths adding up without gaps or overlaps. I'm taking the floor out of `CloseUpPart`, which leaves it a helper that only makes the part and registers visibility. The floor solids move into `Bathroom`. I could keep the `x0`/`width` parameters and call the helper twice, but each call would create another "Water Close-Up" child and visibility entry. It is cleaner to make one part and put two solids under it.

The geometry: `left` is `-room.roomWidth / 2`, and `right` is `SkyscraperScene.FloorWidth - 0.5f - room.roomWidth / 2`, the far end of the floor in the bathroom's local x. The left solid spans from `left` to `PipeX - 0.05f`, which is the same span as before. "Floor Right" spans from `PipeX + 0.07f` to `right`. The gap between those two edges is where the pipe is, and I keep it exactly as the offsets say, so the pipe side is unchanged. I'm assuming the bathroom's local x lines up with the floor's starting edge, with the 0.5 accounting for the margin. That needs a check against how `SkyscraperScene.FloorWidth` is laid out, or a toy dropped near the right end could fall off or land short. `RoomParts` then loops over only the two bathroom prefab lists, and its summary and the file header change to match.

With fewer components added to room prefabs, the seed-1 layout the close-up tests rely on may differ. The person path and regex in the close-up tests probably need to point at the `Prefab Person(Clone)` that now appears on floor 2 instead of the one with kids. I'll confirm that against the scene output rather than assume it. While I'm in the tests, the in-process boot code is duplicated between the skyscraper water rules tests and the close-up rules tests. It makes sense to pull that into one shared runner that takes the scene name and its opening commands.

The tests should check that an item dropped in the close-up to the right of the pipe comes to rest at the floor's height, not only items dropped inside the bathroom. They should also check that the existing toilet, toy, plunger and bathtub sequence on floor 2 still passes. A check that the non-bathroom room prefabs no longer carry a "Water Close-Up" child would make the narrower scope explicit.